The UI tests can open the main help desk window and launch tool screens, but they cannot drive its menus. That leaves a common path untested: a user adds an external application in the Manage External Applications list, then starts it from Tools › Run External Application. The main window as the tests build it has no menu handlers, and there is no way to open a nested menu and pick an entry by its text. I want a test that adds an application through the list, picks it from the Tools menu, and checks that the program actually runs.

Today the helper builds `HelpDeskMain` and detaches its `HelpDeskMain_Load` handler, because Load reads images beside the running program and closes the window when they are missing. From Load it only calls `AddToolsToViewMenu`, which the message board windows need for the Headlines button. Nothing else in Load runs, so the window's event handlers are never attached. A menu whose entries are built or acted on by those handlers stays inert. Load sets them up in `FormEvents`, so I call that as well, next to `AddToolsToViewMenu`, and update the comment to say which parts of Load the tests now reproduce.

The Run External Application entries are read from the database. The comment I'm adding notes that 029's table field lists compare the database type in lowercase, the way the configuration editor stores it. So "DbType" has to be present as "microsoft sql server" before anything queries. `ConfigurationManager.AppSettings` cannot be written directly, and under Mono the loaded settings live in the `Configuration` behind the non-public static `ConfigurationSystem`. I reach that by reflection, as DatabaseFixture already does, rather than adding a test config file. I remove the key before adding it so a value that is already there does not get in the way. This happens inside the one-time path of `Open`, before `InitDatabase`.

Picking an item needs a way to find a menu by its tool key. The main window's menus are `ToolStripMenuItem`s whose `Tag` holds the Infragistics `ToolBase`, so the key is the stable handle and the visible text is not. The search walks the form's controls recursively until it reaches a `ToolStrip`. From there it descends depth-first through `DropDownItems`, skips anything that is not a menu item (separators, for instance), and keeps a path of menus, backtracking on a miss. A missing key fails the test through an assertion that names the key.

Reaching the item is not enough, because the final list is probably filled when the menu opens or is pointed at. So I open every menu along the path as a mouse would. I raise `OnMouseEnter`, which is protected and therefore called by reflection, then call `ShowDropDown` and pump messages after each menu. Clicking the parent items or reading the collection directly would skip whatever the real handlers do on hover and open. Only then do I look in the last menu's items for an exact text match, and throw `InvalidOperationException` naming both the text and the key if it is absent.

There are limits I accept. The path search looks only at items that exist before anything opens, so the keyed menu itself must be static and only its contents may be dynamic. If a key appears twice, the first one found depth-first wins. Matching on text means the test must pick a unique application name, which it does by including a counter.

The test that uses this adds an application through `ExternalApplicationList` and the `ExternalApplication` dialog, pointing at a small shell script that touches a marker file. It closes the list, chooses the entry from `menuRunExternalApplication` and clicks it. It then pumps up to 50 times waiting for the marker and asserts the file exists. That checks both that the entry appears in the Tools menu and that choosing it launches the program.